The scene builders still create objects and fill in fields that the game scripts no longer read. One example is the tank's "TorrettaMesh" child under its turret, and there are similar leftovers in the other games. Building the scenes should produce only what the games actually use, so the hierarchy stays lean and the setup code keeps matching the scripts.

In the tank builder, CarroTank makes the turret and then gives it three children. One is a "TorrettaMesh" part at the turret's origin, assigned to tank.torrettaMesh. The others are the "Canna" barrel at 0.3 and the "Bocca" muzzle at 0.55. The tank script probably no longer needs a separate turret mesh, because the turret transform itself is what rotates. That makes this child an empty object kept only to fill a field. I'll drop the part and its assignment. I'll also trim the summary comment so it lists just the barrel and the muzzle 0.55 ahead.

The same cleanup runs through the other builders: the bumper's mesh, the ship's empty shield limits, the sushi chomp sounds and plate border, the sword's shadow and rotation markers, the penguin's pivot and unused sounds, and the yard's stars, footprints and audio listener. If the Tank class still declares torrettaMesh, I have to remove the field or check that nothing reads it. Otherwise a null reference shows up when the game runs. A test should build the tank scene and confirm the turret has only Canna and Bocca as children. It should also check that the muzzle still sits 0.55 ahead and that firing still works.